The host service no longer compiles against the updated SDK error-handling API. The VimException and InvalidArgument constructors and the client-side exception helper have had their parameters renamed, and some optional ones such as error details, fault, message list and reason no longer exist. Every throw site that uses the old argument names now fails to build. The service should build again against the new API. Each error must keep its current error id, category, severity, message, target and connection id, so that scripts and users who match on these errors see no change.

Today the service validates its inputs when adding or moving a host, and when checking whether a host version is supported. On failure it builds exceptions with named arguments: errorName, category, exception, exceptionType and target for the client-side helper, and errorName, category, errorDetails, fault, messageList and reason for the constructors. The SDK now uses different names. The error id parameter is errorId and the category is errorCategory. The inner exception is innerException and the type is errorType. errorDetails, fault, messageList and reason are gone. Named arguments bind by name, so each of these calls stops resolving. That is why the build breaks, even though nothing about the behaviour has to change.

The fix is mechanical: rename the arguments at each call site so they match the new signatures. Where a parameter no longer exists, I drop the argument. Every value passed today for errorDetails, fault, messageList and reason is null, so dropping them loses nothing. I could switch to positional arguments to avoid depending on parameter names. I am keeping named arguments because these constructors take several parameters of compatible types, such as strings and nulls. Names guard against silently swapping message and error id, or target and connection id. The error id strings stay exactly as they are, because resource lookup and user-facing error matching probably depend on them.

There is one odd spot. In the version-support check the helper call still passes `target: hostId`, while the same-server check in the move path needs `targetObject: null`. The two calls may resolve to different overloads, or one of them may just be left on the old name. I need to check the helper's signatures before trusting either form. The version check also passes its format arguments, major and `minor ?? 0`, as a trailing positional array after named arguments. That only compiles if the named arguments before it stay in their declared positions, so the order has to match the new signature as well.

The connection id handling stays as it is. The version check uses an empty string when `_client` is null. The other sites read `_client.ConnectionId` directly, and I am not changing that here. The resource-pool check still throws the ViCore InvalidArgument type rather than the SDK VimException, and only its argument list changes.

Other service files need attention too. In the SDK, VimException is both a namespace and a class inside it. Files that import the ErrorHandling.VimException namespace, or that import ErrorHandling and then refer to VimException, can hit ambiguous or wrong resolution. In those files I add a using alias that points VimException at the intended target. In one file I alias ErrorCategory the same way. Where files gain ExceptionHelper, MoHelper, CoreServiceFactory, CustomizationMetadataHelper or ManagedObjectNotFound aliases, I do it to pin down which type is meant. The files I am not touching here probably need the same argument renames, so I have to go through every throw site and helper call.

For testing, the main check is that the project compiles. Beyond that, tests should trigger each path: a null location or destination, an unsupported destination type, a resource pool outside a cluster, a null host name or user name, objects on different servers, and an old host version. Each test should assert the thrown exception type, error id, category and connection id. For the version check, it should also assert that the message is formatted with major and minor, with minor defaulting to zero. That pins down that the renames left behaviour unchanged.